When I drag a distance handle onto a cylinder, it snaps to the cylinder's tangent while I move. When I let go, though, the handle's final position is not the inferred one. The drag should end at the same snapped position that was shown during the move, so the result matches what I saw.

Today OnDragMove sets the evaluator's SelectionUnderCursor from what the host picks under the drag's mouse, runs EvaluateInferences, and then calls base.OnDragMove. OnDragEnd only unhooks the InferenceEvaluatorWorldPositionUpdated sink and handles the evaluator afterwards. The inference is never evaluated for the release position that the handle takes. My guess is that base handling applies the raw cursor position on release, so the tangent snap gets lost. I'll pull the select-and-evaluate block out into a private method and call it from both OnDragMove and OnDragEnd. I won't duplicate the code or depend on the last move's inference, because the release mouse position may differ from the last move.

In OnDragEnd I'll evaluate only when DragBegun is set and mDragAborted is not. An aborted drag has to keep the position it went back to, and snapping it would move it. The evaluation has to run before the event sink is removed, so the updated world position still reaches the handle. The test should drag to 33, check that Distance is 30 after the move, then end the drag at the same mouse position and check that Distance is still 30.